When several beakers (and other lab objects) are created before any of their Start methods run, each one's display name shows the latest global counter value rather than its own number. The display name should match the number in that object's GameObject name.

Right now Awake builds the object name from Lab3D.ObjNameNO with a post-increment, for example "oShaoBeiQ500ML_" plus the counter. Start then rebuilds the number for showName as Lab3D.ObjNameNO - 1. That only works if nothing else increments the static counter between this object's Awake and its Start. When several objects are instantiated in the same frame, all their Awakes run before any Start, so every one of them reads the final counter value. They end up with the same display number, and it does not match their names except for the last one created.

The fix is to store the number in a private iNameNO field right after the naming branches in Awake, then use it in Start. I set it once after the if/else chain so every mlType branch is covered. The same pattern runs through the other vessel and reagent scripts, and they need the same fix. A test should spawn two beakers in one frame and check that each showName ends with the number in its own name.